The ticket confirmation, the trip summary and the payment options request refer to enum values in the shared DallaVex.Shared enums that do not exist yet. These flows cannot use them until the enums carry every value they name. Existing values must keep their meaning.

Three shared enums in DallaVex.Shared are too narrow today. The first stops at MTO, Ancillary, Seat and WebProfileMyTrip. The second has only Others, ReadyToPayment and ReadyToCheckIn. The third has only MTO, Seat and Ancillary. The ticket confirmation, the trip summary and the payment options request name further values, so they probably cannot build or cannot say which case they mean. I could fold each missing value into the nearest existing member. That would blur cases, such as a seat map and a seat, that the callers clearly keep apart, so I add the members instead.

I put them after the last existing member in each enum. That way the current members keep their positions and their numeric values, in case anything stores or sends them as integers. If they travel as names, the spelling has to match exactly. That is why the payment options value is spelled Ancilarry, as the request names it, next to the existing Ancillary. I also want a comment in each enum saying which flow uses which values.

Each caller that switches over these enums still needs a look for missing cases. A test should pin that the existing members keep their values. It should also check that the payment, exchange and booking flows run end to end against the in-process backend with the new values.